The test that checks finding tagged children under a parent parents its objects with the one-argument `SetParent`. That call keeps world position, so Unity adjusts local transforms. I want the test hierarchy built without those world-space corrections, so the check depends only on the parent–child structure.

In this test I create four GameObjects: parent, child, grandChild and other. I tag child and grandChild "Player" and link child under parent and grandChild under child with `transform.SetParent`. The one-argument overload keeps the world position. Unity recalculates each local position, rotation and scale, and it warns about this for RectTransforms. None of that matters to `Finder.FindGameObjectsWithTagInChild`, which should only walk the hierarchy. Passing `false` for `worldPositionStays` makes the parenting a plain local attach, which fits what the test is asserting.

The assertion itself stays the same. Only `child` is expected back, so the search covers direct children and not the tagged grandChild, and `other` without a tag is left out. Other tests or helpers that parent objects this way probably deserve the same treatment, and that needs a look across the suite. Changing the flag should not change what the finder returns, so the test should keep pinning down exactly that one-element result.